The RUN button in the IPMI commands panel has its height set from HECI_LAST_FIXED_ADDRESS, a HECI-related value with no link to layout. That ties a designer size to an unrelated symbol. The button should have a plain, fixed height, so the form builds and lays out predictably.

In the designer code, BTN_IpmiCmds_RUN sits at (563, 165) and takes its Size from 87 by HECI_LAST_FIXED_ADDRESS. A HECI address has nothing to do with pixel height. If that symbol changes, or is no longer in scope in this designer file, the form either breaks the build or draws the button at a strange height. That matters more now because other files in this batch are dropping unused usings and namespaces, and this reference could easily lose its source. The unclear name also suggests the value only landed there by accident.

I am setting the height to a literal 30, matching the ordinary button heights nearby. Designer files should hold plain numbers, not named constants from other modules, and the designer will reserialize them that way anyway. I am not changing Location, Margin, TabIndex or Text. A quick check should confirm that the form compiles and that the RUN button looks aligned with its neighbours.